Nothing in the test suite covers what happens when a mob's attacks bring the player's health to zero. The player should end up dead and the player-defeat event (GameEvents.OnPlayerDefeat) should fire with that player's stats. The ordinary per-character death notification should not fire for the player. The player should stay in the creature registry and play the "defeat" animation. Without a test, any of these can quietly regress, for example by running the mob death path on the player. The shared test character rig also needs a "defeat" clip, because nothing can check that animation without one.

The shared character setup builds an Animation component from a fixed list of clip names, each one second long. That list covers running, idles, attacks, "death", "walk" and "idle", but there is no "defeat" clip. Any check that the player's defeat animation is playing would fail for lack of a clip, whatever the runtime does. So the first step is to add "defeat" to that list. Other tests use the same list, but an extra clip should not affect them.

The new test sets up a "Pumpkin Field" level with a player at the origin and a low vitality of 20. A zombie stands one unit ahead at (0, 0, 1) and is turned to face back toward the player. It gets critical: -1, which I take to rule out critical hits so the damage stays predictable. Two hit frames from the mob should take the player to zero health. I would rather drive real hits than set health directly, because the point is to exercise the actual damage path. I still need to confirm that two hits are enough at vitality 20.

The test checks five things. BaseStats.IsDead is true. GameEvents.OnPlayerDefeat receives the same CharacterStatInteraction instance. The stats' own OnDeath handler fires zero times, which pins down that the player is not put through the mob death route. CreatureRegistry.FindByStats still returns an entry. The Animation component reports "defeat" as playing. GameEvents looks like a static hub, so I unsubscribe the handler in a finally block; otherwise a failing hit would leave it attached and affect later tests. I believe the runtime already handles defeat this way, but that needs a check; if it doesn't, this test will show where it falls short.